When the machine's culture uses a comma as the decimal separator (for example German), importing a bill value written as "1,234.5" does not give 1234.5. Bill imports should read such numbers the same way whatever the regional settings are, so that imported usage totals are right.

The bill import turns text into field values through TryParse, keyed by BillImportExportFieldType and writing into a BillImportRow. Numeric fields such as OnPeakConsumptionUsage are probably parsed with the thread's current culture. Under de-DE the comma is the decimal mark and the dot groups thousands, so "1,234.5" either fails or comes out as a quite different number. The source files use a dot for decimals and a comma for thousands no matter where the software runs. The fix is to parse with an invariant, fixed format. Adding special cases for one culture would not be enough. Other numeric and date field types in the same parser probably have the same problem and still need a look.

The test should set CurrentCulture to de-DE, parse "1,234.5" into OnPeakConsumptionUsage, and assert both that TryParse succeeds and that the value is exactly 1234.5. It must restore the original culture in a finally block so that other tests on the same thread are not affected.